The favorites sync code is full of dead allocations that make it harder to read. In several places a new ArrayList or struct is created and then immediately overwritten by another assignment. One temporary list is only an alias of another list, even though a nearby comment has to warn that it is not a copy. A string local does nothing but forward the request body. I want these cleaned up so the code says what it actually does, with no change in behavior. That includes reading local favorites, checking regions, merging favorites for upload, sending the request, and building detail content.

Reading through this class, I keep seeing the same pattern. A local is initialized with `new ArrayList()` or `new SeverFavStruct()`, and on the very next line it is reassigned from a method call or a parameter. In the region scan it is `newone = one.ReadFavoriteListXml()`. In `UpData` it is `clientRegions = GetClientFav()`. In `IsInRegion`, `atemp` is a fresh list that is immediately replaced by `regions`. In `GetDetailContent`, `item` is replaced by `temp`. The first allocation is thrown away every time. It isn't a bug, but it hints at a copy that never happens, so a reader can think they are working on a separate list when they aren't.

The clearest case is `temparray` in `UpData`. It is assigned `allLocalFavs`, and the comment beside it admits it points to the same list. The inner loop scans `temparray` for entries that match `temp_spcontentid` and adds them to `temp`, while the outer loop walks `allLocalFavs`. Because they are one object, I can index `allLocalFavs` directly in the inner loop and drop both the alias and its comment. The counts and elements are the same references, so the match results cannot change. Nothing in between mutates one name but not the other, since they are one list.

I considered the alternative the comment seems to invite: actually cloning the list so `temparray` becomes a real copy. Nothing in the loop modifies `allLocalFavs` while it is being scanned, so a copy would cost memory and change nothing. Keeping the alias but renaming it would also leave the confusion in place. Removing it is the honest version.

`send_str` in the upload request is the same situation. It is just `requestXml` under another name, so I'll pass `requestXml` straight to `set_HttpWebRequestWithHeaders`. In `GetDetailContent`, `SeverFavStruct` is a struct, so `item = temp` copies the value in both the old and new forms. The discarded `new SeverFavStruct()` never mattered. `item` is only read when filling `One`, so keeping it bound directly to `temp` is fine.

One edge case to keep in mind: if `ReadFavoriteListXml` or `GetClientFav` could return null, the old code would also end up with null after the reassignment. Removing the pre-allocation therefore doesn't introduce a new null path. The null-handling behavior stays exactly as it was. No other file needs to change, since the signatures stay the same. For testing, I'd want `IsInRegion` to return true and false for present and absent codes. I'd also want to check that the merged favorites built in `UpData` group the same local items under each `SPContentID` as before, and that the upload request body still equals `requestXml`.